When a player whose server-side character is a Fighter logs in and presses Play, the client ignores the class the server sends and the character enters the world as something else. It should arrive as a Fighter, with the matching combat animation state.

When the Character_Identity document arrives, the handler only sets isCharacter_Identity_Loaded, logs, and moves on to request the ability scores. The CLASS field in e.data() is never read, so IdentityData.Character.Identity.CLASS keeps whatever default it had. Code that depends on class, probably including the animator's isInCombat setup, then treats the character as that default. The narrowest fix is to parse the CLASS string into GameClassName right in that handler, before the flag is set, because that is where the payload is in hand. I use Enum.Parse so an unknown class name fails loudly rather than silently falling back.

I extend the existing login flow test rather than writing a new one. It already switches to Brom's account, so I have it continue into the world as Brom. That means PlayIntoWorld in the test base needs a name parameter; its default stays "Aria" so current callers keep working. The test should pin that Brom's CLASS is Fighter, and that after one more frame his animator reports isInCombat.